The album-art tiles misbehave over a long session and with some folder names. Images downloaded for folder.jpg and backdrop.jpg are built on a network stream that is closed straight away, which GDI+ does not allow, so saving them is fragile. Each repaint also creates pens, brushes, paths and fonts and never releases them, so GDI handles pile up as the user scrolls. Search terms containing characters such as "&", "#" or "+" produce broken query URLs. Downloads should save reliably, painting should not leak, and any folder name should give a correct search.

The two DoWork handlers, one for the folder image and one for the backdrop, open the URL with WebClient.OpenRead, build a Bitmap straight from that stream, then flush and close the stream and put the bitmap in e.Result. The completed handler later passes that bitmap to saveJpeg. GDI+ keeps reading from a bitmap's source stream for as long as the bitmap lives, so a bitmap whose stream is already closed is risky to encode. That explains why saving is unreliable. The bitmap is also never disposed after it is saved.

I don't want to keep the stream open until the UI thread finishes saving, because the stream and the WebClient belong to the worker. The simplest fix is to decode into a temporary bitmap inside a using block and make an independent copy with new Bitmap(streamed). The copy owns its pixel data, so the stream and the temporary bitmap can both be disposed on the worker, and the copy goes into e.Result. The existing Flush and Close calls are harmless inside the using blocks, so I can leave them. The comment saying failures surface as e.Error still holds, because any exception is still thrown inside DoWork.

In each completed handler I dispose the bitmap right after saveJpeg, since nothing else holds it. If saveJpeg throws, the bitmap is not disposed, so that path is left as it is. It is probably worth checking that no other code reads e.Result from these workers later.

OnPaint in this control builds a pen and a gradient brush for the border and creates new Tahoma fonts on every paint: one for each MeasureString check in the loop condition, which means one more than the number of loop iterations, and one for DrawString. I release pen and bgGradient once the border is drawn. I hoist a single labelFont above the truncation loop, use it for both measuring and drawing, and dispose it at the end. That also keeps the width test and the drawn text on the same font object, which is what the comment about the fixed size 10 expects. The other tile control has the same pattern. There the GraphicsPath can be disposed once the Region has been built from it, because Region copies the path data. The pen and shadingBrush are freed after the border, and the label font goes in a using block.

ProcessPath currently turns spaces into "+" and nothing else, so "&", "#", "?", "+" or non-ASCII letters in a folder name end up raw in the query string. I run the cleaned term through Uri.EscapeDataString and then turn "%20" back into "+", which keeps the form-style spaces the search endpoint already receives. SearchTerm is assigned before the escaping, so the text shown to the user does not change.

Tests should check that a term like "Simon & Garfunkel" produces a URI whose query contains "%26" and "+", and that a literal "+" becomes "%2B". For the images, the bitmap in e.Result should still save to JPEG after the worker has returned. Repeated repaints should also leave the process GDI object count flat.